When a receipt is moved between the main and split bills from Register Browsing after check-out, both bills are posted again. The bills' stored advances and totals, and the bill vouchers that Rent Posting writes, must follow the move. Today nothing confirms this, so a bill could be reprinted or posted with a stale advance or total and the accounts would drift from the printed bills. After a move, each bill's recorded advance and total should be up to date, and its reprint and posted payment voucher should both equal that total. The same should hold for a bill settled with a special discount and a food bill.

The issue 66 test checks out room 101 with one receipt of 300 on the main bill and one of 700 on the split bill. It then confirms the rows in the mode-of-payment grid. It reads billhist1 for the main and split rows and expects "300 <main total> 700 -700.00". It also runs createbill for cno 1 and 2 and checks that each reprint's credit lines minus its debit lines equal that bill's total1. After Rent Posting it counts the ADVANCE NO. vouchers per bill and expects one each. After the 700 receipt is moved back from Register Browsing, it checks that no message was raised and counts receipts again, expecting two on the main bill and none on the split. It never checks the bill figures or the bill vouchers after the move. It also never checks the BILL NO. vouchers that Rent Posting writes.

That gap matters. Moving a receipt reposts the bills, but if billhist1's advance and total1 are not recomputed, the reprint and the voucher follow stale numbers. Which bill carries which receipt would then look right while the money would not. The code behind the move-back and the reposting probably needs a look to make sure it rewrites advance and total1 on both rows before vouchers are written again.

I want one check that covers both bills, and I want to run it at two points. I'll keep the billhist1 query in a variable so the same join can be asserted before and after the move. I'll also wrap the per-bill agreement in a local Sub. For cno 1 and 2, that Sub takes total1 and asserts two things. First, createbill's lines net to total1, as the test already checks. Second, the BILL NO. vouchers for that txnno2 net to total1, counting D as plus and C as minus. I'll call it right after Rent Posting's Show and again after the move. Repeating the loop inline would duplicate it. Checking only at the end would miss a bill that posts wrongly the first time.

After the move, the main bill should hold both receipts, so I'll expect an advance of 1000 and a total of Main1 minus 700. The split bill should show an advance of 0 and a total of 0.00. An empty split bill may have no BILL NO. voucher at all, so the voucher sum uses isnull(...,0) and a missing voucher reads as zero rather than failing the conversion. The split total of -700 before the move tests the sign convention, since its voucher has to net to a negative figure. The advance is formatted with ltrim(str()), which gives a whole number. That fits here because the receipts are round amounts.

The bill print test for issue 65 needs the same care. Its bill carries a special discount and a food bill. It already checks the printed lines against total1, but not what Rent Posting posts. I'll open Frm_RentPosting, press Show, and assert that the D-type BILL NO. voucher's amount equals total1. That way the discount and the food bill also reach the accounts correctly.

Together the tests should pin down four things. The bill figures are correct at check-out. The reprint and the posted voucher agree with total1 for each bill. After the move-back, the advances and totals have moved with the receipt. The reposted vouchers still agree on both bills, including the one left at zero. The comment on the issue 66 test should say that the advances and totals are brought up to date.